Two scheduled tasks can both find the shared "communicating" flag clear at the same moment, and both start a wireless exchange. Only one wireless exchange may be active across the application, so waiting for and claiming the channel must happen as a single step.

Right now ScheduleTask polls ApplicationData.applicationData.IsCommunicating every 20 ms and, once the loop exits, sets the flag to true on a separate line. Between the last false read and the write, another ScheduleTask on another thread can make the same check. Both then build a SendReceiveWirelessCommand and talk over the link at once. The comment says one exchange at a time, but check-then-set is not atomic, so the code does not enforce it.

I'll add a static lock object shared by every ScheduleTask and do the check and the set inside it, sleeping outside the lock so waiters don't hold it. A static field only orders ScheduleTask instances. Anything else that sets IsCommunicating without this lock can still race, and those writers need a look. Also, the loop has no way out through _cancel. A test should start several tasks together and assert that the exchanges never overlap.